The offline path of the registration form has no test. When no network is available, pressing Activate should warn about the missing connection and offer manual activation: declining keeps the user on the registration form, and accepting opens the print form with the product ID. Closing the print form should bring the registration form back.

The existing tests in RegistrationTests assume a working network; one even checks the resolved host name on the page. So the branch where cmdActivate finds no connection never runs on a normal test machine, and a regression there would go unnoticed. I don't want to add a fake connectivity switch to the product code just for tests. Instead I'll run this one test inside a network namespace of its own with only loopback up, so the form hits the real failure. That means the test must be tagged so the regular run skips it, and run.sh has to run that tagged set separately inside the namespace. That part still needs writing.

The test should use the existing Answer helper to check that exactly one dialog, titled "No Internet Connection", appears. Answering No must leave frmReg visible and no "frmPrint" among the open forms. Answering Yes must show frmPrint with lblPid equal to frmReg.GetProdID() and hide frmReg. Closing frmPrint must make frmReg visible again, so the user isn't left without a window.